The FVZIP form tests each set up the same starting state by hand: they create the ships and then insert one April 2026 document with the same literal SQL, copied into several tests. When that fixture row needs to change, every copy has to be found and edited the same way. I want that document setup written once and shared by these tests. Test behaviour should stay exactly as it is.

Right now DokumentOstajeUPopisuBezBroda, DodajeMijenjaIBriseStavke and StavkaBezPomorcaNeSprema each call Brodovi() and then run the same insert into fvzip with 'Travanj', brodid 1, kapetanid 1 and '2026' through Pomoc.Izvrsi. DokumentOstajeUPopisuBezBroda also puts its "delete from brod where id = 1" into that same Izvrsi string, separated by a semicolon. I'll add a private static helper next to Brodovi that calls Brodovi and inserts the document, then have the three tests call it. That mirrors how Brodovi already wraps the ship inserts, so it fits the file's existing pattern better than a shared constant string or a constructor-level fixture. A constructor fixture would wrongly add a document to DodajeMijenjaIBriseDokumente and any other tests that expect an empty fvzip table.

The test that deletes the ship now runs the delete as its own Izvrsi call after the helper, not as part of one batched statement. The order is unchanged: the document is inserted first and the ship deleted second. So the test still checks that the grid's Mjesec column shows "Travanj" after its ship is gone. Running it as a separate statement is probably equivalent, but I'll confirm it still passes. No production code changes, and no new assertions are needed. The existing tests passing unchanged is the check that the refactor kept their behaviour.